This form's code is hard to maintain because many names mislead or mean nothing. The handler for the "AddKeywordsAttention1111" command actually deletes focus keywords. The paging variables are called min and max size when they hold the page size and the page number. The status message field is called lbssss. Cookie containers and loop variables have throwaway names. There are also leftover members that do nothing. Please clean these up so the names say what the code does. Behaviour must not change at all, and neither must the command strings the embedded page sends.

The form works as a command dispatcher for an embedded page, and a lot of its naming hides what it does. The handler behind the "AddKeywordsAttention1111" command runs a delete against tblFocusOnKeyWords by item id, keyword and data type. So the method name AddKeywordsAttention1111 says the opposite of what it does, and I want it called RemoveKeywordsAttention. The command string itself has to stay "AddKeywordsAttention1111", because the page calls it by that text. Only the C# method name changes. In the same way, "getlbmsg" stays as it is while the field behind it, lbssss, becomes searchMsg. That field holds the last message from the search, either the text set by search_AddTextEvent or the "查询失败：" text in the browser navigation handler.

The paging code in both query methods is the worst case. iminSize holds the page size, which defaults to 15 when it is not positive. imaxSize holds the 1-based page number, which defaults to 1. starNum is the row offset. I'll rename them pageSize, pageNumber and offset. The arithmetic stays exactly the same: offset is "0" on page 1 and otherwise (pageNumber - 1) * pageSize. The values still go into __minSize__ and __maxSize__ in the "limit __minSize__,__maxSize__" clause. I'm leaving those placeholder tokens alone, because they live inside the SQL text. The call starNum.ToString() on something that is already a string goes away. The indexes are not touched: objs[2] and objs[3] in one method, objs[4] and objs[5] in the other.

In the two keyword methods, dataType1, strings, dd and d become dataType, keywords, keywordList and keyword. The Chinese sample in the comment stays the same, with only the name in front of it updated. The insert still binds the item id, keyword, focus flag and type as parameters. The delete still ignores isfocus. In the navigation handler, cookie7/ssf and cookie77/ssf2 become tmallCookies/tmallContainer and taobaoCookies/taobaoContainer. Which container is given to search.allCookie in each branch does not change. sYitem becomes ids for the ModitorIds dialog.

I also want to remove dead members. The static MethodInvoker field ft and the empty static constructor look unused, though I need to search the project for ft before deleting it. Removing an empty static constructor only affects when static fields get initialized, and nothing here depends on that. In the message callback, each branch builds an Action ac, copies it into acc and then invokes acc. Invoking ac directly does the same thing. I'm keeping this.Invoke rather than switching to BeginInvoke or calling through the control. The existing comments give the reasons: Invoke keeps progress updates in order, and richTextBox1 may have no handle until its tab is shown.

lbssss is public static, so other code may read or write it. Every reference in the project has to be renamed with it, or the build breaks. The same check applies to anything that might call AddKeywordsAttention1111 or use ft. Since these are plain identifier renames, the compiler will catch anything I miss.

Tests should confirm that nothing changed. A page request with size 15 and page 3 should still produce offset 30. A page size or number of zero or below should still fall back to 15 and 1. The "AddKeywordsAttention1111" command should still delete every matching row whatever its isfocus value. A keyword string split on '▣' should still insert one row per keyword. "getlbmsg" should return the latest search message. Progress and log lines should still appear in order.